Building a processor's node configuration changes the host's own settings. Setting the Skytunnel credentials and the event log folder on the node writes them into the host's configuration, so with several processors on one host the last one built wins. Each node should get its own values and leave the host untouched.

Today the node builder assigns hostCfg.SkytunnelConfig and hostCfg.EventLogSettings to the node by reference. It then sets SkyCommandUserName and SkyCommandPassword on that shared Skytunnel object and overwrites LogFolder with the SubstituteHostName result. Each of those writes lands on the host. The other builder has the same bug and gets the same fix, so both paths should behave alike.

For Skytunnel I plan to use the new Clone, which is a MemberwiseClone. That lets each node hold its own credentials and identity while the endpoint list stays shared, which is fine because nothing here edits that list. For EventLogSettings I plan to build a fresh LogSettings that carries over LogFileSuffix. LogFolder is still computed from the host's unexpanded value, which now stays untouched. Other LogSettings members, such as the per-level list, would fall back to their defaults in this builder. That still needs a look, and they may need copying the way the other builder does it. A test should check that after a node is built, the host's LogFolder still holds the raw placeholder and its Skytunnel Name is still null, while the node holds the expanded folder and its own name.